When APL support is added to the installed .NET machine config files, they also get compilation debug set to "true" and the processModel userName forced to "SYSTEM". We want APL support added without any debug or processModel settings being written into those configs.

Today Module1 loops over the files from GetInstalledConfigFiles and calls AddSupportToConfigFile with a second argument of 1. The test shows the effect: the resulting config carries a compilation/@debug of "true" and a processModel/@userName of "SYSTEM". The compiler entries for telsalin (.apl and .dws) are what we actually need. The debug flag and the SYSTEM identity are probably side effects tied to that second argument, and nobody installing APL support should get them. I'll pass 0 instead. That reuses the existing switch rather than stripping the extra settings out of AddSupportToConfigFile for every caller. Other callers may still want the old behaviour, so that still needs a look.

The test in RequestTests should keep checking the compiler entries: one per extension under each compilers section and four //compiler nodes in total. It should then assert that //compilation/@debug is absent and that no //processModel node exists at all, not just that userName is missing. The existing check stays as well: with windir cleared, AddAPLSupport(null) returns 0.